The test helpers include two time providers that both make waits pass quickly: a private QuickTime nested inside NewsWidgetTests and a shared ImmediateTimers. ImmediateTimers fires every timer at zero delay. I want one shared fake clock that poll-loop and retry-delay tests can both use, so the duplication goes away.

NewsWidgetTests has its own private sealed QuickTime. It shortens any finite timer to 50 ms through System.CreateTimer and keeps infinite due times infinite, so the XTimelinePoller loop runs again almost at once. The shared helpers file also has ImmediateTimers, which CommunityManager tests use for retry delays. ImmediateTimers passes TimeSpan.Zero to base.CreateTimer for every timer, including ones that should never fire. Keeping two fakes that do nearly the same job is wasteful, and the zero-delay version probably lets a loop spin far harder than a test needs.

I'm making QuickTime the single public version in the shared helpers file, with its 50 ms and infinite-timeout behaviour kept as it is. ImmediateTimers goes away, so the ManagerTests call site that builds CommunityManager switches to QuickTime, and the nested copy in NewsWidgetTests is deleted. Other users of ImmediateTimers probably exist and still need a look. The CommunityManager subscribe test should still reach its join callback with the 50 ms delay.